The test for filtered sync tasks builds its own one-line listing of the read-only folder, while the sync manager tests keep a similar listing helper to themselves. Both test files should describe folder contents the same way, from one shared place, so expectations stay comparable and easy to maintain.

Right now the filtered-task test lists `readOnly.Path` inline. It takes only the top-level entries from `Directory.GetFileSystemEntries`, sorts them ordinally, and writes each as its file name plus "/" for a folder or "=" plus the file's text. `SyncManagerTests` has a private `Snapshot` that does nearly the same thing. I am moving that helper into `TestUtil` as a public static method and calling it here. It needs `System.Linq` there. The test probably already reaches `TestUtil` members unqualified, but I should check that `Snapshot` resolves in both test classes.

The shared version behaves a little differently. It recurses with `SearchOption.AllDirectories`, writes paths relative to the root, and skips `.qualator.patch`. The expected string "n.txt=old,r.txt=r,rd/" only stays correct if `rd` is empty after the tasks run, so nothing is listed beneath it. The stronger check is welcome here: it also asserts that the filtered tasks left nothing inside `rd`.